After writing a codeplug to a radio, the radio restarts, but subscribers to the device service's device event callback never hear that it went away. Device events reach only the code waiting on a specific device and nothing else. General listeners such as a UI or session tracker therefore keep showing a radio that has detached. Detach and other device events should reach the service's subscribers.

Today the adapter's device event handler only checks _specifiedDeviceEventDic. If a registration matches the incoming evtArgs, it sets that waiter's event, and then it simply returns. The general CCCEventHandler is never called. The existing comment even says that with no matching registration the event is dropped. So a DeviceDetached fired when the written radio restarts never reaches DPDeviceService's DeviceEventCallback subscribers. I want the handler to forward every event to CCCEventHandler after signalling any specific waiter. The exception is when the device is listed in _holdDeviceEventDic, because an operation that deliberately holds events for a device probably expects to handle them privately. I keep the specific-waiter signal first and separate, so waiters still get Set whether or not forwarding happens. I also reword the comment, since "dropped" would no longer be true.

The test should subscribe to fx.Service.DeviceEventCallback around the write of the WriteRadio and unsubscribe afterwards, so later steps are unaffected. It should assert that a DeviceDetached event carrying that radio's serial number arrives, alongside the existing read-back check. Whether the write operation itself registers holds for this device still needs a look. If it does, the detach could be swallowed.